The tracker action enum that drives mouse handling in the image view model uses mixed-case member names (None, Move, RectSelect), while the related operation-state enum it works alongside uses upper-case names such as SELECT and SCROLL. Reading the mouse-down, move, up and double-click handlers means switching between two naming styles for closely related states. I want the tracker action members renamed to the same upper-case style, with every use updated, so the code reads consistently. Mouse, selection and tracker behaviour must stay exactly as it is today.

The view model drives its tracker state through the CurrentTrackerAction property and switches on it in the mouse-down, mouse-move and mouse-up paths. The setter clears _operationBaseTracker whenever the value becomes TrackerAction.None. Mouse-up always resets the action to None before calling CommonFeatures.EndOperateTracker, whether or not an action was running. The double-click paths for text, barcode, TrueType and lookup-text objects also reset it, and the logo path does so only for system logos. Right next to these sit ImageOperationState.SELECT and ImageOperationState.SCROLL, so a single switch statement mixes two naming conventions for sibling concepts.

Nothing is broken at runtime. The need is consistency: TrackerAction should follow the upper-case style that ImageOperationState already uses, which gives None, Move and RectSelect the names NONE, MOVE and RECT_SELECT. The alternative is to move ImageOperationState to mixed case. That reverses the direction, but it touches an enum that is probably used more widely, so it has a larger blast radius. I could also keep the old members as obsolete aliases with the same underlying values. That adds clutter and leaves two spellings in circulation, and in a switch two members sharing a value would collide as duplicate case labels. A clean rename is simpler.

Every reference has to change together: the enum declaration, which lives in another file, this view model's setter, the OperationState handler, the press, move and release switches, and the double-click handlers. In the press logic the two overrides must still assign the renamed members. When the selected filtering shape differs from the object group's related 3D shape, the result must still be NONE. When a press lands on a non-markable object while the finder layout is shown, it must still be RECT_SELECT. The compiler catches every typed reference. It does not catch string uses, so I still need to check XAML bindings, DataTriggers, converters, and any place that calls ToString or parses the enum by name, including persisted settings or logs. If a name is stored anywhere, the rename changes what gets written or read back. Other members used by the same switches, such as the expansion and rotation cases, need a look so the whole enum ends up in one style rather than half-renamed.

The underlying numeric values must stay the same and in the same order, so anything that compares or stores the integer still works. The setter logic stays as is: moving to NONE still drops the base tracker, so the info texts and EndMove never see a stale one. The reset at the end of mouse-up and the EndOperateTracker callback that raises RaiseRequerySuggested stay untouched.

Some branches are easy to miss. The NONE case in the press switch clears the selection when nothing was hit. The NONE case in the move switch calls ActNone. The NONE case in the release switch does nothing, yet the shared reset still runs after it. These bodies should be left alone.

Tests should pin down that behaviour is unchanged. After any mouse-up the action is NONE and the base tracker is null. A double-click on a text, barcode, TrueType or lookup-text object leaves the action at NONE and the state at SELECT. A press on a non-markable object with the finder layout visible yields RECT_SELECT with no base tracker. A shape-filter mismatch yields NONE. Existing tests that name the old members will need updating, and if any test or fixture depends on the enum's string form, it should be checked deliberately.